When a user types a New Cost into a coil row of the new screen and clicks Save straight away, the typed cost should be saved. It should not be lost or flagged as missing. Today the test has to move the focus to another row first to commit the value. A user should not have to do that.

The test types "98765.43" into NEW_COST, then sets GridView1.FocusedRowHandle to the other coil before pressing BtnSave. Only that row change makes the grid post the edit to the DataTable. Without it the save probably sees an empty cost and shows "กรุณากรอก New Cost ก่อนสั่งบันทึก" again. So the test works around the bug instead of checking how a real user works, which is to type and then click Save. The fix belongs in the form, most likely in the save handler. Clicking the button takes focus from the grid, and the pending editor value has to be posted before validation and the write to CS_MOTHER_COIL. The exact mechanism in the form still needs a look.

I am dropping the row-focus workaround rather than keeping it. Keeping it would hide a regression. The test should show that clicking BtnSave alone posts the value. It should then check the success message and that MATERIAL_COST for T15MC9 equals 98765.43.